The high-pressure component test has three faults. Closing the dialog with the window's close box leaves the test running, because only the Finish button stops it. A condenser pressure above 24 bar is ignored once the high-pressure reading has been latched, so a dangerous rise late in the test is never failed. And a tick that has already reported an error or a pass keeps going, so it can report again. The test should stop however the dialog closes, fail on over-pressure at any point, and end each tick once it has a result.

Today the only path that calls Test_stop is the Finish handler, which then sets DialogResult to OK. The close box skips that handler, so whatever the test started keeps running after the window is gone. I'll hook FormClosing and call Test_stop there. After Finish, Test_stop will then run twice. I still need to check that Test_stop tolerates a second call.

In timerTimeout_Tick, the over-24 check sits inside the same block that sets bHighPressureReceived. That block appears to run only until the reading is latched, so once it is latched the over-pressure check never runs again. I'll move the 24.0 comparison out of that block so it runs on every tick, latched or not. Keeping it inside and removing the latch guard would be wrong, because it would change when the latch is set.

Test_error and Test_okay are called in the middle of the tick, and the code after them still runs. One tick can therefore report an error and then also hit the AC error check, the core error check, the timeout, or even Test_okay. I'll return straight after each of these calls, so the first result ends the tick.

Tests should cover four cases. Pressure above 24 after the latch must fail. An error must stop a pass in the same tick. Closing through the close box must stop the test. Finish followed by the close event must not cause trouble.